The client code files in this area carry a pile of using directives that are stale or unused, and they bring in ServiceAccess as an ordinary namespace import. I want the imports cut down to what each file actually needs and ServiceAccess referenced the same way everywhere. That makes the dependencies honest and stops dead references from blocking builds.

This file imports Renrerix's PresupuestosObra.PartidasAlzado and Importador.Estandar namespaces, the ServiceClientBrickControl proxy namespace, ZalvovexLinq, and Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace. The other Silverlight client files have the same pattern. ServiceAccess is probably a static class rather than a namespace. If so, a plain using on it doesn't resolve, and its members have to be brought in with a static import. The other imports look like leftovers nothing uses anymore, and dead dependencies on server-side or proxy assemblies are a liability in a Silverlight client.

I'll replace the ServiceAccess import with "using static" in every affected file and drop the unused namespaces. I'm not going to fully qualify each call, since that would touch far more lines. WCFBrickControlServices, WCFClientCommons and Util.Constantes stay because they're likely still used. One file also has stray Orathor-qualified field types that should point at Zalvovex.Renrerix.Core. A clean build of the client project is the real check: no unresolved identifiers, and no ambiguity between a proxy type and a statically imported member.